The desktop UI code has picked up small readability problems. There are fully qualified type names where a short name would do, a tuple element read by position instead of by name, and an event handler marked async that awaits only a completed task. Other files have cryptic local names. The code should read cleanly, with no change to what the app does.

In the main window, OnClosing spells out System.ComponentModel.CancelEventArgs. The language picker matches the current language through Item1 of each entry in Loc.Languages, which hides what that element means. NewProfile_Click is declared async void only so it can await Task.CompletedTask at the end. That adds async machinery for nothing, and async void handlers are worth avoiding when they aren't needed. I'll use the short CancelEventArgs name, which assumes the namespace is imported at the top of the file (I should confirm that). I'll compare on l.Code, which depends on the Languages tuple having a named Code element, so that declaration needs a look. I'll make the handler a plain void and drop the await.

The same pass runs through the other files: V becomes NodeView, kol becomes wiredGuess, out_ becomes warnings, and redundant qualifications and the Action wrapper go. None of this should change behaviour. The things to confirm are that the build compiles, that the language selection still preselects the current language, and that creating a profile still selects the new one.